Several in-process game tests need to run frames until some condition holds, up to a time limit. Today the quest tests carry their own private helper for this, and at least one other test writes the same loop inline with an iteration count and a fixed 0.1-second step. Each copy can drift in step size, in how the limit is expressed, and in when it checks the condition. I want one shared wait-until helper next to the existing frame-stepping helpers, with the limit given in seconds, so every test waits the same way and new tests don't need yet another copy.

Right now `QuestRulesTests` has a private static `Until(Func<bool>, float seconds)`. It checks the condition before each step, advances `InProcessGame.Frames(0.1f)` while the condition is false, and stops once the accumulated time reaches the limit. It never throws on timeout. Most callers follow it with an `Assert` on the same condition, and that assert is what reports the failure. The quest tests use it for the quest panel filling in, for star-coin payouts after completed quests, and for the tutorial voice clips and the `MainTutorial` flag.

Another test, the cataclysm report one, does the same thing by hand. It loops with `i < 140` and steps `InProcessGame.Frames(0.1f)` until a `ContinueButton` `KFullwidthButton` reaches `KButton.States.Normal`. So the same idea exists in two forms, one counted in iterations and one in seconds. That is the duplication I want gone.

I'll put the helper on `InProcessGame` as a public static `Until`, next to `Frames` and `Tap`, so any test class can reach it the same way it already reaches frame stepping. Inside the class it can call `Program.Frames(0.1f)` directly, because `InProcessGame.Frames` only forwards to `Program.Frames`. I'll keep the body and semantics exactly as the private version has them: a 0.1-second step, the check before each step, and no exception on timeout. The existing callers already assert afterwards, and their failure messages come from those asserts. Throwing inside the helper would change what a failing test reports.

One alternative is to keep a private copy in each class, but then the next test would copy it again. Another is an assertion-style helper that fails on timeout. That would force every call site to change, and some callers assert something slightly different from what they wait on. For example, after waiting on the clip name, the tutorial test checks the on-screen text. So I'm keeping the plain waiting form.

The edge cases are mostly about timing. The seconds-based loop adds 0.1f to a float, so rounding can make the step count differ slightly from an exact count. For the cataclysm test, a limit of 14 seconds should give about the same 140 steps as the inline loop, possibly one more. That doesn't matter for a wait with a safety limit. If the condition is already true, no frames run, which matches both old forms. The tutorial waits read `voice.clip.name` after the first wait has confirmed the clip is non-null, and that ordering has to stay the same when the calls are renamed.

To do this, I delete the private helper from `QuestRulesTests` and point every call there at `InProcessGame.Until` with the same limits: 10, 8, 10 and 15 seconds for the quest checks and 6 seconds for each tutorial wait. I also replace the inline loop in the cataclysm test with a call using 14. No new test is needed. The existing tests pin the behaviour down: the quest panel appears, the coin totals land at +5, +10 and +45, the tutorial advances through its clips, and the continue button becomes usable. They should pass unchanged, which shows the shared helper waits the way the old copies did.